The in-game HUD that the scene builder generates has no way for a player to send an emoticon. Characters already get an emoticon component, but there is no on-screen control to trigger one. I want the generated HUD to include an emoticon control. It should be a toggle button with an icon and a close state that reveals four choices: happy, angry, sad and surprised. The choices start hidden. Without this, the emoticon feature cannot be reached from the built scene.

The builder wires up the HUD by calling FixedHUD, FeedHUD and SkillsHUD in turn, then the ping text and the joysticks. Nothing creates a UI for emoticons, even though the character setup adds a CharacterEmoticon to each character. I'll add an EmoticonHUD step alongside the others, called right after SkillsHUD. It creates an "Emoticon HUD" object with a UIViewEmoticonHUD view. The toggle button routes to view.OnEmoticonButton, and its children are an "Icon" image and a "Close" image. The close image starts inactive, so at first only the icon shows. The four choice buttons go to OnHappyButton, OnAngryButton, OnSadButton and OnSurprisedButton, are hidden at start, and are bound by the Set reflection helper. The field names must match the view exactly: emoticonButton, emoticonImage, closeImage, happyButton, angryButton, sadButton, and surpriseButton (not "surprised"). I still need to check those field names and handler names against UIViewEmoticonHUD, because a mismatch in Set probably only fails when the scene is built.

I'm using the existing Btn/UI/Set helpers and a small loop over parallel arrays rather than a prefab. That way the emoticon HUD is built the same way as the skills HUD. I also keep the buttons and field names in matching order so each button binds to the right field.

Separately, I'm moving Add<CharacterScore> to after CharacterExpInBattle in the character setup. The set of components added stays the same; only their order on the GameObject changes. That order probably matters if CharacterScore looks up the experience component during its own setup, which I should confirm. A test should build the scene and then check three things: all the view fields are non-null, the choice buttons and the close image start inactive, and each button invokes its matching handler.